Archiving selected remarks in a desktop message group does not really archive them. The archive command only flips each remark's state, so the remarks stay in the group's main remarks collection and never reach the group's archived remarks collection, which is what the Archived list shows. Archiving should move the selected remarks into the archive and persist that within the same transaction. A failure should still roll back cleanly and refresh the group.

Right now the archive loop sets RemarkState to RemarkState.Archived on each selected remark in CurrentRemarkList. Then it stores only CurrentRemarkList and commits. The list's CurrentRemarkList property picks _remarkGroup.ArchivedRemarks for the Archived category and _remarkGroup.Remarks for most others. So an archived remark stays in its source collection with a changed state and never lands in ArchivedRemarks. Instead, I add each remark to _remarkGroup.ArchivedRemarks and remove it from CurrentRemarkList. I store ArchivedRemarks before CurrentRemarkList, both inside the existing transaction, and commit after both. If either store fails, the rollback undoes the store, but the in-memory collections have already changed. The existing ForceRefresh in the catch block still covers that, so I only reword the comment to describe the lists instead of the state values. One edge case needs a check: archiving from a list whose source already is ArchivedRemarks would add and remove from the same collection, so that command should not be reachable there. A test should archive two remarks from the Active list and assert they leave Remarks, appear in ArchivedRemarks, and survive a reload. On a forced store failure, the group should be refreshed.

Separately, the paste code calls ExtensionMethods.FindNextPossibleName unqualified. I fully qualify it as Global.PRIRADEX.aws.Admin.Core.ExtensionMethods, probably because the short name is ambiguous in this project's scope. Its behaviour is unchanged.